The command-line host that stands in for Unity can run frames and print the active hierarchy. It has no way to press a button, though, and the dump shows component names but not what any label says. That means nobody can drive a window from the console, for example to open a popup and close it with its close button, or to see whether a title reads right. I want a command that taps the active object at a given path the way NGUI would, and I want the dump to include each label's text. Tests should be able to run the same commands in code, not only over standard input.

Right now Main does everything in one method. It sets the data and save folders, creates the MainSingleton boot object, runs a first frame, prints the greeting, and then loops over Console.ReadLine with a switch that handles frames, dump and quit. Quit returns 0 from Main. Dump walks the transforms and prints each name with its non-Transform components. Because of that shape, the command handling can only be reached through standard input and a process exit. A test cannot boot the game and then send it a line.

So I'll split Main in two. Boot(string[] args) takes the setup and the greeting. Execute(string line) parses and runs one line and returns false for quit. Main becomes Boot, then a read loop that stops when Execute returns false, and it still returns 0 either way. Making both methods public lets a test call Program.Execute("dump NUI") with Console.Out redirected to a StringWriter, then assert on the text. That is the same path a person at the console uses, so I don't need a second test-only entry point. Blank lines still do nothing: Execute returns true early when there are no words. Unknown commands still print the same message.

The new command is "click PATH". It finds the object with GameObject.Find, which only sees active objects, so the "active object" wording in the header comment matches. It then hands the object to UICamera.Tap, which I'll expect to dispatch the way NGUI's event system does and to report whether anything took the tap. If the path is missing, the object isn't found, or Tap returns false, I print "Nothing to click at" plus the argument and stop there. Otherwise I print "Clicked" plus the path and run one frame, so the effects of the click show up in the next dump without an extra "frames 1". I'd rather go through UICamera.Tap than call SendMessage("OnClick") directly, because the tap path should respect the same rules a real touch does. Those rules probably include a button ignoring a click that comes right after it is relabelled, and a popup's fade closing it only when closeOnTapOutsideOfWindow allows.

For the dump, I'll fetch the UILabel on each transform and, if it exists and is enabled, append its text in double quotes after the component list. A disabled label is skipped so that hidden text doesn't look visible. The text goes in raw, so any NGUI colour markup in it will print as is.

The header comment and the greeting both need the new command listed. Click goes between frames and dump in both, and the comment should mention that dump now shows label text. The rest of the file probably doesn't change, apart from the recursion into active children that is already there.

A test should boot, open a simple popup such as VIPEventRulesPopup, and dump NUI. It should check that the popup's line and its title label with quoted text appear. Then it clicks the popup's CloseButton by path and checks for the "Clicked" line. After that it asserts that the popup's object is inactive, that the popup is gone from the window manager's active windows, and that opening it again returns the same instance. A second check should tap the popup's fade object directly and confirm that closeOnTapOutsideOfWindow decides whether the popup closes.